The task ranking control reads its fallback evaluation setting from the wrong system-configuration modules. When no evaluate mode is set, prepare-lesson ranking looks under the Task module and paper ranking looks under the Question module. These don't match the module keys the configuration is now organised by. Both cases should read the TaskRank setting from the prepare-lesson and paper modules so that configured evaluation modes take effect.

In the RankingMode switch, the PrepareLesson case sets SceneType from evaluateService.PrepareLessonEvaluateMode. When that is null, it falls back to ModuleSettings[ModuleKey.Task].FunctionSettings[FunctionKey.TaskRank].KeyValue. The paper case does the same with PaperEvaluateMode and ModuleKey.Question. The configuration now groups settings by business module, with keys like P_PrepareLesson, A_Paper, A_Topic and A_MindMap. Other consumers are moving to those keys as well: the converter and RankControl use P_PrepareLesson, and the paper group-set code uses A_Paper. So the fallback here should read ModuleKey.P_PrepareLesson and ModuleKey.A_Paper. The evaluate-service value still takes priority.

I keep FunctionKey.TaskRank unchanged. Only the module key moves, and I update the comment to say it now reads the paper module's setting. The lookup still uses the dictionary indexer, so a config without that module or function key throws. That behaviour is unchanged, and it is worth checking that the shipped configuration actually contains TaskRank under both modules. A test should show that with a null evaluate mode, SceneType takes the TaskRank value from P_PrepareLesson or A_Paper, and that a non-null mode still wins.